When a river run begins, the green points total in the bottom-left of the HUD should show the saved high score straight away. For example, a stored score of 36 should read "36 PTS" on the first frame. It doesn't always do this, so a returning player can see a wrong or empty total at the start, even though their earlier score is saved.

The HUD's setup builds the HighScore text instance from startScript.HighScore, along with the stunt counters that read startScript. The saved totals are kept in PlayerPrefs, and other saved counts such as MoonCoinCount and GoldCoinCount are read back from there. My guess is that startScript.HighScore has not yet been filled from the saved "HighScore" key when the HUD builds its text. That ordering still needs a look, but it would explain why the first frame shows a stale value instead of the stored points.

The most direct fix is to build the label from PlayerPrefs.GetInt("HighScore"). Then it no longer depends on when startScript gets populated. I prefer this to rearranging the startup order, which would touch more code. When no high score has been saved, GetInt returns 0, so the label reads "0 PTS", which is acceptable. Later updates to the label happen elsewhere and still need checking to make sure they stay consistent. In the river coin test, I'll seed "HighScore" as 36 and assert that the screen contains "36 PTS" before any coin is entered.